The battle code no longer builds against the reorganised shared code. BattleNet, Net and TableUtil are now static classes rather than namespaces, so the plain using directives at the top of the pawn class fail. Several short type names, BuffManager among them, have also become ambiguous between namespaces. The pawn class and the files around it, such as the tile class, GameUtil and the tactic info UI, need to compile again. Every buff, skill and effect lookup must resolve to the same table types as before, with no change in gameplay behaviour.

The Pawn class opens with plain using directives for BattleNet, Net and TableUtil, plus AnimationOrTween. It relies on those directives to pull in protocol types like the buff list entries and enums such as eBuffType. It also relies on TBL and TBL.DataTable so that an unqualified BuffManager works inside Container<BuffManager, TBL.DataTable.Buff, int>.GetData. That generic lookup appears many times in the file: in the skill-to-buff lookup, GetBuffTid_DoNotMove and GetBuffTid_DoNotAttack, the add and remove paths, HasBuff, HasAnyBuff and HasAnyDeBuff, the effect-activate path and the stat recalculation.

BattleNet, Net and TableUtil are now static classes. A plain using directive cannot import a class, so every one of those lines is an error. The fix that keeps call sites unchanged is "using static". It brings the nested types and members into scope the way the old namespace import did. The explicit spellings already in the file, BattleNet.Buff in the foreach and TableUtil.Define in the controller, still work because they name the class directly. AnimationOrTween no longer needs to be imported, so I drop that directive rather than keep one that may not resolve.

Bringing nested types in through using static has a side effect. Short names that used to be unique can now collide. BuffManager probably has a second definition reachable from these imports besides TBL.DataTable.BuffManager. I could alias it at the top of the file, but I am writing the full TBL.DataTable.BuffManager at each call site instead. The tile class, GameUtil and the tactic info UI need the same fix, and writing it out in full reads the same everywhere and leaves no doubt at any single line about which table it hits. Tile_N also had a bare Buff that now clashes with the protocol Buff, so there I spell out TBL.DataTable.Buff as well.

Two other names need pinning, and for those an alias is the lighter touch. Action is probably also defined somewhere in the newly imported scopes, and the delegate callbacks in this file mean System.Action. SkillManager exists in more than one table namespace. Since the uses in Pawn are probably about firing effects, I alias SkillManager to TBL.FXTable.SkillManager. I still need to check each SkillManager use in the file against the FX table's API to confirm that is the right one, because a wrong alias would still compile wherever the member names happen to match.

All of this only changes which name the compiler resolves. The behaviour should stay exactly the same. The buff table row for a buff_tid is still looked up the same way. RemoveBuff still picks EffectRemoveID for skill-driven removal and EffectDeactivateID otherwise. The unit-buff suppression checks against eBuffType.eBUFT_UNITBUFF are untouched. The scale-by-buff maximum is computed the same way. Other files follow the same pattern: the tile class swaps to using static BattleNet and qualifies its buff lookups, and the controller switches to the Soulz-named singletons and factory. Further files will probably need the same sweep.

The first check is that the project compiles with no ambiguous-reference errors. After that, a test should confirm that a buff tid returns the same TBL.DataTable.Buff row through the qualified lookup. It should also check that HasAnyBuff and HasAnyDeBuff still classify a pawn's buffs correctly, and that removing a buff fires the removal effect when the skill flag is set and the deactivation effect when it is not. A tile buff with no table row should still be dropped before it ever reaches m_tileBuffs.